The honour square boss panel takes the wrong meaning from the server's boss status message (d280). A boss counts as alive only while its event is open and not yet settled. The message's time field is the moment the event ends, so the panel needs to show how many seconds remain.

Right now the d280 handler clears HonourSquareBossInfoList and builds each entry with the constructor that takes the raw protocol struct. The state and time fields therefore go through untouched. But state has three values: 0 not opened, 1 opened and not settled, 2 opened and settled. Only 1 means the boss is alive. And time is an absolute end moment, not a duration.

I want the conversion done in the manager, not left to whatever reads the raw record. I'll read GameCenter.mainPlayerMng.CurTime once before the loop. For each record I pass four things: the index, the monster id, a dead flag set to state != 1, and the remaining seconds, time minus now, clamped at zero with Math.Max so an end time already in the past doesn't give a negative countdown.

This needs a HonourSquareBossInfo constructor taking those four values. That probably means reworking the class, and Math.Max needs System imported in this file. A test should check that states 0 and 2 both count as dead, that state 1 counts as alive, and that a past end time gives a remaining time of zero.